The interaction and gameplay jobs are meant to be demonstrated through the Courtyard scene, but several of them are only proven on objects that tests build in code. The scene itself has nothing that shows grouped trigger volumes, one volume outranking another, an interactable that sets an animator parameter, waits for a timeline and plays a clip, or a camera taking over the view. The prompt test also switches the glyph to the gamepad but never presses it. The Courtyard should contain a shed that exercises all of this, so the scene on its own shows every rule working.

Today the Courtyard only has the lever and its zone, so most of the interaction tests have to build their own world. A local `Volume` helper makes bare `TriggerVolume` boxes along the x axis. The priority test uses it to place a low and a high volume, and the group test uses it to place two rooms under a hand-made `TriggerVolumeGroup` that toggles a "Glow" object. G11 creates a door `Animator`, a controller with an "Open" bool, a `PlayableDirector` and a camera object, and wires them into an ad-hoc interactable. G8 only checks that the lever zone reports the player walking in and out. Each rule is covered, but none of it can be seen in the scene, which is what the jobs are supposed to show.

I want these rules to live in the Courtyard as a shed. It has a yard volume and a step volume gathered into a group, a "Shed Door" interactable with an animator, a timeline and a clip, and a "Shed Camera" for the clip's point of view. Then the tests can find these objects instead of building them. The alternative is to keep the `Volume` helper and add scene content alongside it. That would leave two versions of the same checks, and the code-built ones prove nothing about what a player actually meets, so I am dropping the helper and the separate priority and group tests.

Positions now run along z through the lever and the shed, so `StandAt` takes a z value and teleports to x −6. At z −4 the player is only in the yard, at −6 in both the yard and the step, and at −2 outside. That single line lets one G8 cover the group and the priority rule together. Entering at −4 enables the door and gives one "entered". Moving to −6 hands the player to the step, so the yard must report `IsInside` but not `Contains`. Walking back to −4 and then out to −2 must give exactly one "left" and disable the door.

The order of the events is the subtle edge, and I want the test to fix it: "entered", "yard in", "yard out", "yard in", "left", "yard out". So the group's entry fires before the yard's own enter, and the group's exit fires before the yard's final exit. If the hand-over to the step ever raised a spurious group exit, or the door got disabled while the player still stood on the step, this sequence would catch it.

G11 becomes the scene door, and standing in the yard starts it. Three frames later it must be playing with "Open" set. It is still on group 0 after 50 more frames while the timeline runs. Twenty frames after that it is on group 1 with the clip advancing, and after another 130 frames neither the door nor the clip is playing. The camera check moves out of this test. In the other test file G4 takes it over with the shed camera: anchored at a field of view of 40, then released back to the base view. G5 there also switches to a dash processor that the Courtyard player already carries. All of this means the scene builder has to gain the shed, and the header comment should now mention it.

Finally, G12 stops at showing the "A" glyph after a gamepad button switches the prompt. I extend its script to press the south button at frame 90 and assert that the lever is playing five frames later. That way the test proves that the glyph the prompt shows is really the button that pulls the lever.